RestoreUI in UIMenuManager puts its input values into local variables that are set to defaults and then overwritten straight away before being applied. That adds noise with no purpose. I want the method simplified with no change to what it does, so it is easier to read and maintain.

Right now RestoreUI declares anchorPos, sizeDelta and scale with defaults of zero, zero and one. It then overwrites them with inputAnchorPos, inputSizeDelta and inputScale before anything reads them, so the defaults never take effect. One small oddity is that anchorPos is a Vector3 that receives a Vector2 and is then assigned back to anchoredPosition. That round trip adds a zero z and then drops it, so the result is the same. I plan to assign the parameters directly to anchoredPosition, sizeDelta and localScale, and leave SetParent and the name assignment where they are, in the same order.

I don't see a cleaner alternative worth weighing, since the temporaries have no purpose. No callers need to change because the signature stays the same. A test only needs to check that after RestoreUI the rect has the given parent, anchored position, size, scale and name.